Listing courses, either for a given year or for all years, fails or comes back in the wrong order. The course list should load without errors and show courses ordered by their start date, so a year's courses appear chronologically and earlier years come first.

GetTable2 builds its query from Szkolenia with a LEFT OUTER JOIN, optionally adds a half-open year filter on Szkolenia.DateS using @DataS and @DataK, and then appends "ORDER BY Klienci.Nazwisko, Klienci.KlientID, DataWaznosci". That string has no leading space, so when the year filter is present the text runs straight into "@DataK", which gives broken SQL. Whether the unfiltered query breaks too depends on how the FROM part ends, and that still needs a look. The sort keys also look like they were copied from a client listing. They order by client surname and an expiry date, not by when a course starts, and those columns may not even fit this query.

I am replacing the clause with " ORDER BY Szkolenia.DateS", with a leading space, so it joins cleanly in both branches. I am also updating the summary to say the list is ordered by start. The test should call GetTable2 with a year and with null, and check that no error dialog appears. It should check that the filtered result holds only that year's courses in start order ("1/" then "2/"). It should also check that the unfiltered result puts the previous year's course first.